The Tools palette in the Fine Tune view, and its single rollup section, are titled from the generic tools resource string. The palette should carry a clearer "essential tools" label, so users can tell it apart from other tool groupings and the title stays consistent with the rest of the renamed resources.

Today ToolsPalette passes Properties.Resources.PaletteTools twice. It goes once to the Palette base constructor for the palette title, and once to the RollupContent wrapping toolsContainer, so the rollup header matches. The resource set is being reorganised alongside other files: some call sites now use Properties.Resources explicitly, and a zoom label moves to Resources.Fit. This palette should read from a PaletteEssentialTools entry. I am switching both uses together so the palette title and the rollup header cannot drift apart.

I am not touching the CorrectionID GUID, the "UIOnly" tag, the UserLevel.BasicUser rollup ID or the value 100, so any saved rollup state keyed on that ID should still apply. The new resource key probably needs to exist in every localized resource file. I still need to check whether PaletteTools is referenced anywhere else before dropping it. A quick check should open the Fine Tune frame and confirm the title and header show the new text.